The gas isoline builder can only produce contour lines through its existing save-oriented path. Those lines are always laid out from a base of zero, so a start value that is not a multiple of the spacing gives lines at the wrong values. Two callers need more. The isoline fill of geological cells needs the contours for the whole seam, returned without saving and grouped by value from a chosen start, at a chosen spacing, up to a chosen end. It also needs each regular grid node's position, burial depth and gas value, with nodes outside the mine border marked invalid, so it can judge by node.

Today the builder samples gas values on a regular grid over the geological units, builds a TIN from them with CreateTin, and traces contours with CreateAllIsoLineFromTin. That method always calls pTinSurface.Contour with a reference height of 0. The lines therefore fall on multiples of the interval. A caller who wants lines at, say, 0.3, 0.8 and 1.3 with interval 0.5 cannot get them. The grid produced during sampling is also thrown away once the TIN exists. The fill logic probably has to decide inside or out per grid node, and it has nothing to read it from.

I want one public entry point, CreateIsoLine, that takes an IsoLineBuildInitInfo, returns the isolines grouped by value in a SortedList, and does not save anything. It should resample every time, so the grid it leaves behind always matches the lines it returned. I considered reusing the existing save path and filtering its output afterwards, but that path writes results and still contours from zero. A small optional RefHeight parameter on CreateAllIsoLineFromTin, defaulting to 0, lets me pass IsoValueFrom straight to Contour. Existing callers keep their behaviour without being touched.

The grouping is the part to get right. I pre-create one empty list per level, from IsoValueFrom in steps of IsoValueInterval while the level stays at or below IsoValueTo plus 1e-9. That small tolerance keeps a floating end value such as 2.0 from dropping its last level. Each returned line is placed by rounding (IsoValue − From) / Interval to an index. Lines whose index falls outside the range are dropped: Contour covers the full TIN range, beyond From and To. When the interval is not greater than zero, no levels are created and the loop never divides. CreateTin still runs, so the call serves as "sample only" and refreshes the grid. If the TIN is null, the caller gets the empty levels rather than an exception.

For the grid, I build GridDataNodeValueInfo[nResXCount, (nYmax − nYmin) / nGap + 1] right after the gas values are computed. I index it through pPointIndexArray. A negative index means the node lies outside the mine border, so it becomes an invalid entry with a null point and zeros. Otherwise the node takes the point from newPointCollection and its Z as the gas value, and the Z of pGasPointColl1 as the depth. I need to confirm that pGasPointColl1 really carries depth-raster values at that stage. I also need to confirm that pPointIndexArray's dimensions match exactly the counts I allocate, or the loop will overrun. The array is stored in a field and exposed read-only through GridDataNodeValueInfos. It reflects only the most recent sampling.

Elsewhere, GridDataNodeValueInfo needs a constructor taking point, depth, value and a validity flag. IsoLineBuildInitInfo must carry IsoValueFrom, IsoValueTo and IsoValueInterval alongside the value type, forecast method and forecast state. The isoline fill executor then has to call CreateIsoLine and read the grid nodes instead of whatever it does now; that code still needs a look.

Tests should use a seam with a known linear field, such as pressure growing linearly with x. They should check that each level's lines lie where that field equals the level, and that a start value off the zero-based multiples shifts the lines accordingly. Grid nodes outside the border should come back invalid, and valid nodes should report the expected depth and value. An interval of zero should return an empty collection while still filling the grid, and the depth and pressure fills of the geological cells should split at the expected x.